Returning to the resume menu from a help screen in GameMenu can leave the about panel open on top of it. MainMenu hides about, ahui and erdene, but ResumeMenu does not hide all of those. The resume menu should close every help panel, as MainMenu does, so none stays visible.

ResumeMenu currently deactivates the option slider, option button, mainMenu, aboutMenu, ahui and erdene, but not about. MainMenu hides about itself, and ResumeMenu's existing doc comment already admits that aboutMenu and about may point at different objects. So when the player opens the about help screen from the resume menu and presses back, about stays active over the resume menu. Adding about alongside aboutMenu would be one way out. I'm instead replacing the aboutMenu call with about so ResumeMenu hides the same three help panels MainMenu does. I'll also rewrite the summary comment to say so rather than describe the mismatch. Whether anything else still depends on ResumeMenu closing aboutMenu needs a look.

The menu test should pin this down. After checking which buttons are visible when a help screen is opened from resume, it calls menu.ResumeMenu(true) and asserts that the help panel field is no longer on.